The program compiler for the micro fabric gets sizes and edge cases wrong. Negative constants throw off the constant-field width, because the comparison mixes a magnitude with a signed running value. The program counter width ignores the program's start address, so a program placed above address zero gets a PC too narrow to reach its last instruction. An empty source stream still compiles one null line. The listing prints addresses at a width that can disagree with the real PC width. Widths should come out right and the listing should match the hardware.

While scanning the program entries, the compiler keeps iMin as a running "largest" constant and later hands it to MinBitWidth to size the constant field. The check compares the absolute value of oEntry.iConstant against iMin itself, not against its magnitude. So whenever iMin holds a negative value, any constant beats it and replaces it. iMin then ends up as the last constant to win, not the widest one. I am comparing magnitude against magnitude, Math.Abs on both sides, so iMin settles on the constant of greatest magnitude. I keep the existing negative branch and update the comment to say what iMin now holds.

iPCWidth comes from MinBitWidth(dicProgram.Count - 1). That assumes addresses run from zero. With a nonzero iStartAddress, the highest address is iStartAddress + Count - 1, and that is the value the width must cover. The listing code also recomputed its own width from dicProgramROM.Count - 1, a second copy of the same assumption. It should print addresses with iPCWidth, so the listing and the hardware cannot drift apart.

The stream compile loop is a do/while. On an empty stream it calls ReadLine, gets null, and passes that to CompileLine. A plain while on EndOfStream gives an empty program instead. Tests should cover several cases: a program with mixed-sign constants where a small negative one comes last, a start address that pushes the PC across a power of two, and an empty stream. I should probably also check how the rest of the compiler handles an empty dicProgram, for example Count - 1 going negative.